The download page code carries small stylistic clutter that the analyzers flag. There is a negated equality test in the task filter and a redundant `this.` qualifier on the search result collection. These should read in the project's usual style without changing behaviour, so the warnings go away and the code is easier to read.

When the filter builds the recent-task list, it keeps completed tasks whose type is not a playlist. It writes that as a negation wrapped around an equality, where a plain inequality says the same thing. Separately, inside the lock on `_youTubeSearchResultLockObject`, the search results are cleared through `this.YouTubeSearchResult`. Nothing there shadows the property, so the qualifier adds nothing. Both forms trip style analyzers, and the cleanup elsewhere in the solution targets the same kind of noise, such as unused pattern variables, explicit delegate wrappers and fully qualified `System` names.

I'm making purely mechanical rewrites. Because `!(a == b)` and `a != b` are identical for an enum comparison, the filter still keeps the same completed, non-playlist tasks and takes `ShowLastTracksCount` of them. The clear still happens under the lock, and the notification that follows is untouched. No test needs to change. The existing filtering and search-reset behaviour should simply still pass.